In the parts-trading member area, three things misbehave. Saving the contact details on the relation page appears to reset the company's click count, trust flag and registration date, which the member cannot edit there and which should keep whatever the site has set. Deleting a product that was added without any pictures from the product list seems to fail instead of removing it. And a member who has no company record yet and submits the password change form should get the usual "not logged in or login timed out" message, not an error. The tests should cover all three.

The relation page is where a member fills in or changes contact details: company name, city, postal code and so on. The existing test logs in a new member, writes the about text, creates a province and city, saves the relation form and reads the fields back. It never checks the columns the form does not show. Click, IsFaithUser and RegistTime belong to the site, not the member. If the page builds the record from scratch, or passes defaults for those columns when it saves, they are lost on every edit. I suspect that is what happens, but I still need to confirm it in the page code.

To test this, I need the member's record before the relation form is saved. So the test keeps the login name that LogInAsNewMember returns, looks up the record with the Company helper, and sets Click to 7, IsFaithUser to true and RegistTime to 2 January 2020 through PjypsUserInfoManager.UpdatePjypsUserInfo. After the relation save, it reloads the record and compares the three values as one tuple. Setting them through the manager is deliberate: these are exactly the values the form cannot set, so a wrong save would show up as a difference. The fix belongs in the page, which should load the existing record and change only the contact fields. The same problem probably exists in the sibling sites' relation pages, and their tests get the same kind of check.

Next, product deletion. The existing test adds a product through the form with an image, edits it, deletes it and expects "没有相关内容". A product with an empty picture field is different. The delete handler probably tries to remove the picture file, or to parse an image list, and fails on the empty value, which ends in "删除失败". To cover this, I add a product directly with ProductInfoManager.AddProductInfo and an empty picture argument, owned by the seller's company. That means the test has to keep the login name that NewSellerWithCompany returns so it can find the company id; I should check whether that helper already returns it. The test then posts back lnkDelete and asserts both that "删除失败" is absent and that the list is empty again. The handler fix should skip the file removal when there is no picture, not swallow errors in general, so that real failures still report.

Third, a member with no company record. The admin pages the test lists already redirect such a member to about.aspx on a GET, and buyOk.aspx to relation.aspx; the test checks that. A postback is different. The password page's button handler probably looks up the company record and dereferences it without a null check. A postback can still reach it, for example from a form that was already open. The wanted answer is the same "您未登录或是您的登录超时" message that other handlers give when the session has no usable user. The test submits btnUpdate with a current password and a matching pair of new passwords, so that any validation of the inputs passes and the record lookup is the only thing under test.

For edge cases: the relation save runs twice in the test, once with a postal code and once without, and the three values must survive both saves. The deletion test relies on the seller having no other products at that point, so the first lnkDelete target is the product the test just added. I should keep that ordering intact.

The tests should pin down three things: the three preserved columns after a contact edit, a clean delete of a picture-less product, and the friendly message from the password handler when the member has no record.